Clearing the expiry date, or picking an exercise type on an option that has no call/put character yet, crashes validation instead of checking the value. Both edits should validate normally so users can correct or complete an associated trade option.

The ExpiryDate_GuiOnly branch casts proposedValue to DateTime before calling EQ_TradeOption_Column_ExpiryDate__CheckDueToAssociatedTradeUpdating. When the user clears the date, proposedValue is probably null, and unboxing null into a non-nullable DateTime throws rather than returning a message. The ExerciceType branch has a similar fault: it takes DerivativeType.Substring(1, 1) without checking that the column is non-null and longer than one character.

I'll make the method take DateTime? and cast to DateTime? at the call site, so a missing date reaches EQ_TradeOption_Column_ExpiryDate__ValueChanging_BusinessLogic. Whether that helper accepts a nullable date and rejects or allows an empty one still needs a look. Substituting a default date would hide the real value. For the exercise type, I'll use an empty call/put suffix when DerivativeType is null or has one character, so only the exercise-type code is checked. Tests should cover a null expiry date, and a null or one-character DerivativeType.